In the Gauss lens calculation, each of the three solve branches (focal length, object distance, image distance) declares its unit-factor variables with placeholder values of 3, 6 and 8. It then overwrites them straight away with the real conversion factors. The intermediate reciprocals are also declared on one line and assigned on the next. Nothing is wrong with the results, but the dummy numbers look meaningful and could mislead someone reading the unit handling. I want this code tidied so each value is declared once, with its real meaning, and the results stay exactly the same.

In the Gauss view model, the branch for tipo.Valor "1" solves for the focal length. The branches for "2" and "3" solve for the object and image distances. Every branch starts by declaring unLente, unObjeto and unImagem as double? with the literals 3, 6 and 8. The next statements replace all three with fatorConversao values looked up from Constantes.fatores. So the literals are never read. They are dead assignments that imply these variables start with some default factor. When I read the conversion logic, I have to check that every one of them really gets overwritten before use. That is exactly the kind of doubt I want to remove.

The fix is to declare each factor at the point where it is looked up, so its first and only value is the real one. The same pattern appears with div1, div2 and div3 in the focal-length branch, where each is declared bare and assigned on the following line. The object-distance branch does this with div3. I am merging those declarations with their assignments too. In the object-distance branch, div1 and div2 already use var. I am leaving them as they are rather than changing the style beyond the redundancy itself.

I considered pulling the three lookups into a shared helper, since all branches query the factor list the same way. I am not doing it. Which factor maps "m" to unResultado and which map an input unit to "m" differs per branch, and the comment in the focal-length branch explains that asymmetry. A helper would hide that direction behind parameters. It would also widen a change that I want to be purely mechanical. Keeping the lookups inline with the existing comments preserves what a reader needs.

Behaviour must not move. The lookups are untouched, including the FirstOrDefault followed by .fatorConversao. That still throws if a unit pair is missing, exactly as before, because the placeholders never protected against that. The zero checks on distObjeto, distImagem and distLente stay where they are. So does the check that div3 is zero, which guards against o = 0.5 with i = -0.5 or f equal to i. The nullable arithmetic is unchanged: div1 and div2 still propagate null if a distance is null. The worked example of 30 cm and 60 cm giving f = 0.2 m should still hold.

The same cleanup fits other view models where a temporary exists only to be read once. These are the resource path string and assembly variable in the ResourceManager setups, and the ang and res temporaries in the Snell calculations. There, the value can be used directly in the expression without changing what gets computed or formatted with "N10". I will apply that alongside this change so the style is consistent. I will still glance at each to confirm that no temporary was used twice.

For tests, I want the three Gauss modes pinned with mixed units. Object 30 cm and image 60 cm should give 0.2 m, and the inverse solves should recover 0.3 m and 0.6 m. Zero inputs and the opposite-distance case should still land in the error path rather than producing infinity. These checks confirm that removing the placeholders changed nothing observable.